The skill generator has small bits of clutter that make it harder to read. The spawn helper returns the created effect object, though its callers probably ignore it. The dash code copies the player controller into a throwaway local before reading its flags. I want this tidied, with an explanation of the dash direction rule, and no change in gameplay.

Right now `spawn` instantiates the prefab at the player's position and rotation, sets `damage` on its `skillcool_dam` component, and returns the `GameObject`. I believe no caller uses that value, but I still need to check every call site in the project. If any caller assigns the result, turning `spawn` into a void method would break the build, so that check comes before anything else. In the dash branch, `playerCtrl` is copied into a local `ctrl` only so its facing and dash flags can be read. The field can be read directly, and that drops a name that adds nothing.

The dash direction stays exactly the same. It starts from `faceright`, choosing right or left, and is then overridden in order by `dashup`, `dashright`, `dashleft` and `dashdown`, so up wins when several flags are set. I'm adding a short comment saying the joystick direction is used and facing is the fallback. The velocity is still `way * dashpower` and `dashtimer` is still reset. A test should confirm the dash velocity for each flag and for no flag, and that spawned effects still get their damage.